The memento-creation API is being reworked so that every originator builds its memento with a shared meta-information lookup table, and the connection-type and database-type enums are being renamed. This connection-information class still uses the old parameterless CreateMemento and old enum values, so it no longer fits the interface and the values it reports.

Right now this class reports ConnectionType.Network and WorkspaceTypeDatabase.CustomDotNETDataBase. Its CreateMemento takes no arguments and hands only `this` to MementoFactoryConnectionInformation.CreateConnectionInformation. The IMementoOriginator contract now passes an IMementoMetaInformationLookUpTable, and the factories expect it as well. So this class has to take the table in CreateMemento and pass it through unchanged. It should not build its own table: that would break whatever sharing the caller intends across one memento graph.

The enums are reorganised. The old Network, File and offline connection kinds collapse into Native and ODBC, and the database kinds are renamed. For this in-process .NET workspace the matching values are probably Native and DotNET. Both properties carry [IncludeInMemento], so the values land in persisted mementos. Existing saved data that holds the old names probably needs checking for compatibility. The sibling connection-information classes, the column constraints and the schema classes get the same signature change. A test should confirm this class reports Native and DotNET, and that CreateMemento forwards the lookup table it receives.